The trace wrappers for the line display (and the other device classes) reach the common UnifiedPOS members, such as the firmware capabilities, CompareFirmwareVersion and UpdateFirmware, by casting the inner service to PosCommon at every call. The `as` form returns null if the inner service is ever not a PosCommon, and a null reference then fails far from its cause. The casts also clutter every accessor. These members should be called straight on the inner service. Traced calls should forward and log exactly as they do today.

Each firmware accessor in this line display wrapper does the same thing. It logs the call through m_objHelper, then reads the value through `(m_objInnerService as PosCommon)`, then logs the result. CapCompareFirmwareVersion and CapUpdateFirmware log the result as text but return the bool. CompareFirmwareVersion and UpdateFirmware log the file name with CallMethod and CallEndMethod. The cast is there only to reach members declared on the common base. Since these are virtual members, the call dispatches to the inner service's own implementation whether or not the cast is there. The cast therefore adds nothing except a place where a mismatched type would turn into a null reference.

I am removing the cast and calling the members directly on m_objInnerService. The same cleanup is going into the drawer and electronic journal wrappers, which use the hard-cast form `((PosCommon)m_objInnerService)`, so every trace class reads the same way. I could instead keep one PosCommon-typed reference next to the inner service. That would add a second field that has to stay in step with the first, for no gain. This only compiles if the declared type of m_objInnerService already exposes these members, meaning it is PosCommon or a type derived from it. I still need to check the field declaration in each wrapper. The edit as written leaves a stray space before the dot. It is harmless, but I should tidy it.

Logging and return values do not change. Nothing in the try blocks moves except the receiver expression, so the order of CallGetProperty/CallMethod, the inner call and the end logging stays the same. A test should wrap a fake line display and call all four members. It should assert that the inner service receives each call and that the trace records the same names and arguments, including the file name in both the start and end entries. It should also assert that the bool and CompareFirmwareResult come back unchanged.